The equipment-exchange filter no longer builds because the career and item role-mask enums it uses are gone. The protocol and shared enum definitions now use different names. The filter needs to use the current definitions while keeping exactly the same behaviour: each career sees only the items made for it, and any other career sees nothing.

Right now the filter compares `curProfession` against `ProtoCmd.PlayerCareer.Warrior`, `Assassin` and `Mage`. It then needs `itemData.m_RoleMask` to equal exactly `ItemData.RoleIdEnum.SOLDIER`, `ASSASSIN` or `MAGIC`. Any other career leaves `bIsContinue` false. Other files are moving to the renamed protocol enums as well, such as `EquipGoldAction_*` and `EquipAttrType_*`, so this is one part of a wider rename. I swap in `RoleClass.ROLE_FIGHTER`/`ROLE_ASSASSIN`/`ROLE_MASTER` and `RoleMask.RM_FIGHTER`/`RM_FISHER`/`RM_MASTER`.

I keep the exact-equality structure instead of switching to a bit test. The comment says only an exact match passes, and changing that would change which items appear. The assassin mask is named `RM_FISHER`, which is unclear. I need to confirm its value matches the old assassin mask. I also need to confirm that the `RoleClass` values match what `curProfession` actually holds. A test should check that each career accepts only its own mask, rejects combined or other masks, and that an unknown career rejects everything.